Across the components, local variables have cryptic names like `aif`, `p`, `x`, `Drootfolder`, `eventer` and `thisEvts`. They make the code hard to read and review. Rename them to names that say what each value holds, without changing any behaviour.

In `ActionItemsCard.OnInitializedAsync` the component loads action items through `_actionitems.LoadItemsAsync(_graph)`. It then creates an `ActionItemFunctions` instance called `aif` and awaits `getNextItemsAsync(_graph)` into `p`. It keeps only the entries of `p.ActionItems` whose `Completed` is false, and sets `ready` last. The names `aif` and `p` say nothing about what they hold. I'm renaming them to `functions` and `nextItems`. The filter and the ordering stay exactly as they are, so `ready` is still set only after `actionitemsList` is assigned.

The same cleanup covers the other components. `x` becomes `newItem` in the add dialog. `Drootfolder` and `mRootFolder` become `appFolder` and `newAppFolder` in the files setup. `eventer`, `thisEvts` and `atts` become `liveEvent`, `updateEvent` and `attendees` in the meeting update. These are pure renames of locals, so no public API or test contract changes. The only risk is a missed reference, and the build will catch that. No new tests are needed beyond the existing ones still passing. I'm leaving the existing comments alone, and I'm not touching the `getNextItemsAsync` method name even though its casing doesn't match the usual convention.